Every btp_IsAssignable entry point, the one for SVGPathSegArcRel included, lets any exception from GenericMarshaler.ToNotNullInstance escape to the native host. Each should instead report failures through the host's normal channel with -1, as the other exported wrappers do. An unhandled managed exception across the interop boundary is not something the Python side can recover from.

Today btp_IsAssignable for SVGPathSegArcRel returns 1 or 0 straight from the `is` test on the result of ToNotNullInstance. A comment even notes that there is no guard, so a failure in the conversion propagates out of an exported entry point. The sibling wrappers in these files probably already use a pattern: catch PyInterruptContextException and return -1 without reporting, since the interrupt is already known to the host, and for any other Exception call ExchangeHost.ReportException and return -1. I'll reuse that exact shape so the host sees one convention. Changing each call site beats fixing ToNotNullInstance, because that helper's throwing behaviour is probably relied on elsewhere.

The stale comment goes, and the same edit is needed in every generated IsAssignable (HTMLDocument, uint[] and CSSValue[] arrays, markdown nodes, SVG elements). A test should check that a valid instance returns 1, a wrong type returns 0, and a bad handle returns -1 with the error reported.